The image-effect code (ripple, pyramid, diamond, frame and mosaic maps, quad warp, cylinder, the frequency-list filters and others) refers to its main DIB implementation through an opaque short type name. That makes the type checks and casts that pick the processing path hard to read and review. The DIB types should be referenced through their properly named, namespaced declarations, consistently across every effect file. The effects must behave exactly as before, and must keep producing the same results and picking the same output path for the same input images.

In this file, the ripple entry point builds a displacement effect for each pattern. Shear and radial use an LAE driven by ramps, and pyramid, diamond, frame and mosaic each use a JAE fed a generated map. For every pattern it asks whether the incoming image is an LBB. If so, it returns the result of EH(); otherwise it returns FH(). The map builders create a 16-bit gray DIB through ImGearDIB.M and cast the result to LBB so they can reach the raw ushort[] buffer via E, the stride via X(), and, for the mosaic map, the Signed flag. That flag is set false so JAE recentres values around the midpoint.

The need is readability. LBB says nothing about what the type is, yet it decides which output path runs and is the target of hard casts. The aligned DIB class is now declared as Annotations.Model.AlignedDib, and its sibling KBB as Annotations.Model.DibBitmap. Every reference has to point at those names. This is a rename of references only. The logic around them, including the EH/FH choice, the map arithmetic and the Signed setting, stays as it is.

I am writing the fully qualified name at each use site rather than adding a using directive for Annotations.Model at the top of the file. This code lives in namespace A, alongside many short type names. Pulling in a whole namespace could bring in names that are ambiguous with existing ones there, and that still needs a look before I would rely on it. Qualifying each reference also makes it obvious at the check itself which concrete type decides the path. The cost is longer lines, which I accept.

The risky part is consistency, not any single line. If any file kept the old name while ImGearDIB.M began returning the renamed class, the problem would not always show up at compile time. An `is` check would quietly return false and send an aligned image down the FH() path. A cast would throw at run time. So every usage has to move in the same step. That covers this file's four `is` checks and the ramp-based one, the four map builders, QuadWarpEffect and CylinderEffect, the FrequencyList base and its U8/U16/S8/S16 variants, NZD, the noise filter, LYD, and the shear and line-buffer code that also tests for the DibBitmap type. After the change, a search for bare LBB and KBB should turn up no type references.

I also need to confirm that ImGearDIB.M still constructs the renamed class when it is given gray colour space and 16-bit depths. Otherwise the map builders' casts would fail. That factory lives elsewhere, so I will check it rather than assume.

For tests, I want each ripple pattern (horizontal shear, radial, pyramid, diamond, frame, mosaic) run against an aligned DIB and against the other DIB kind, with output compared pixel-for-pixel to the current results. That proves the path selection is unchanged. A direct test should also check that the map builders succeed and return buffers of the expected width, height and 16-bit element type, with the mosaic map reporting Signed as false. A build with no remaining references to the old names is the last check.